The return section classifier still uses the old enum member names for import types, ITC movement kinds and import modes, and the domain enums have since been consolidated. It no longer lines up with those enums, and a GSTR-3B worksheet may not be routed under the single GSTR-3B import type. The classifier should use the current names: one GSTR-3B import type, the new movement and import-mode names, and the same section labels and matching order for both GSTR-3B and GSTR-1 worksheets. Imported return rows feed the ITC ledger and GSTR-3B recommendations, so they must keep classifying as before.

The classifier normalizes a worksheet name and switches on the import type. For the GSTR-3B ITC type it runs a chain of substring tests that map names to table labels such as 4D(1), 4B(1), 4A(1) to 4A(5), 3.1 and FiledSummary. Each label carries a movement kind and an import mode. For GSTR-1 it picks the first matching section code and calls it an amendment when the code ends in 'A' or starts with CDNR, and outward liability otherwise. Any other import type gets a null section with no movement and the authoritative mode.

The domain enums have been reshaped, and this file still uses the old members. The import type is now ImportType.Gstr3B; the recommendation service also moves to that name, away from GSTR_3B. ReturnMovementType now has NotApplicable, Reclaim, Reversal, PermanentReversal, FreshClaim, Liability and Amendment. ReturnImportMode names the filed-summary mode FiledReturn, not FiledReference. The rename has to reach every place that uses these enums, so this file has to follow.

Most of the mapping is one to one. None becomes NotApplicable, ReclaimAdjustment becomes Reclaim, Availed becomes FreshClaim, OutwardLiability becomes Liability, and FiledReference becomes FiledReturn. The part that needs care is reversals. 4D(2) used ReversalAvailable and 4B(2) used TemporaryReversal, and both now become Reversal. I could try to keep two separate kinds, but the enum no longer has a temporary-reversal member, and adding one back only for this file would split the vocabulary again. The section string still tells 4D(2) apart from 4B(2), so anything that needs the difference can read the label. PermanentReversal keeps its name, so 4B(1) is unchanged.

I am not touching the order of the tests or the aliases. The 4B(1) test must stay ahead of the plain REVERSAL alias, because PERMANENTREVERSAL contains REVERSAL. The "31" substring still sends any leftover name with those digits to 3.1 before the summary check runs. The fallback at the end of the chain still returns 4A(5) as a fresh claim. On the GSTR-1 side the section list, its amendment-before-base ordering (B2BA before B2B and so on) and the amendment rule stay as they are; only the non-amendment branch's movement name changes. Everything keeps NetOnly except the filed summary and the default branch for other import types, which stays Authoritative.

Some things outside this file still need a look. Any code that compares against the old movement names, probably in the ITC ledger or the return import posting, has to move to the new members. Code that treated ReversalAvailable and TemporaryReversal differently needs checking, because both now arrive as Reversal. Persisted movement or import-type values may also need a data migration if they were stored by name. I will confirm that before relying on the rename alone.

Tests should cover one worksheet name per GSTR-3B branch and assert both the section label and the movement. They should show that 4D(2) and 4B(2) both give Reversal while keeping distinct labels, and that "Permanent Reversal" still lands in 4B(1). They should check that a summary sheet gives NotApplicable with FiledReturn, and that an unmatched name falls back to 4A(5) FreshClaim. For GSTR-1, a B2BA or CDNR sheet should give Amendment and a B2B sheet Liability. An unsupported import type should give a null section, NotApplicable and Authoritative.